Disabling a WhiteColumn does not stop it from reacting to tapped notes. It keeps beating, scaling up on hits while inactive. A disabled column should stay still until it is enabled again. The test should confirm this so it does not regress.

A WhiteColumn subscribes its Beat handler to NOTE_TAPPED through EventManager.StartListening. EventManager has no way to unsubscribe, and its summary says so: nothing stops listening, and only a scene load clears listeners. So a column that is switched off with SetActive(false) still gets every tap and still runs Beat on its transform. I am adding StopListening to EventManager and calling it from the column's OnDisable. I am using that instead of a guard inside Beat because a guard would keep dead listeners piling up. StopListening does nothing when there is no manager or no such event, which covers teardown order. The summary comment needs to stop claiming nothing ever unsubscribes.

Re-enabling probably has to subscribe again, so where the column calls StartListening still needs a check. In the JobTests flow, the test disables every column and waits a few frames so any scale already in motion settles. It then plays until collectedNotes rises and asserts that every column's localScale.x is exactly 1. Finally it turns the columns back on so the combo-sound check that follows still runs normally.